The local variable holding the test-mode settings when the database options are built is named `testModeMode`, with the word doubled. This is a naming slip that makes the method harder to read. It should be renamed to a clear name, with no change in behavior.

When an HTTP context is present, the method reads a `TestMode` section from `Configuration` under the ".TestMode" key and stores it in a local called `testModeMode`. It then checks that the section is not null, that `Enabled` is true and that the user is in the "Test" role. If so, it fills `options.ConnectionString` from the test-mode connection string, but only when the options do not already have one, and returns the options. The doubled name adds nothing and looks like a typo, so I'm renaming it to `testMode`.

I'm keeping the rename local because the variable never leaves the method. I'll update every use: the declaration, the null check, the `Enabled` check and the connection-string assignment. The nesting, the conditions and the early return stay as they are. Since behavior doesn't change, no new test is needed. A build will confirm that nothing still refers to the old name.